When a story list already has cached stories, pulling to refresh fetches from the server but never updates the screen. New stories on the server stay invisible until some later reload. A refresh should show the server's new stories once they are stored.

Today the story view models load the local list without awaiting it. When stories are cached, they fire GetStories and run a continuation. That continuation calls SaveItemAsync for each item without awaiting any of them and never reloads the list, so a refresh with a cache only writes to the database. The fix in the view models is to await the saves and then call GetLocalStory on the main thread. Where the local load is not awaited, it also needs awaiting, so the Count check sees the stored list. The menu view model gets the same treatment. The category test's double refresh then goes away.

In the test helper I need a way to put a new story on the fake server. I'll add a static method that locks `server` and appends a JsonObject with id, title, content, like_number 0 and type_id. That mirrors how the category tests add to server.Categories. The tests should add a story after a cache exists, pull once, and wait until the new row shows. That covers an ordinary story in the unread tab, a sentence type and an image type whose row shows the host-prefixed URL.